In the weapon upgrade shop, when a weapon has an upgrade whose attachment type has no icon in its slot, the slot breaks. It should still show the type's name as its title, with no icon. When the player swipes to another weapon, the slot should again show that weapon's title and icon normally.

UIUpgradeSlot.Set calls SetIcon(attach.type) and then takes the title from activeIcon.type. SetIcon returns early when activeIcon.type already matches, and otherwise hides the current icon and looks for one that matches. For a type with no icon, activeIcon is probably left null or stale after that. If it is null, reading activeIcon.type for the title throws. If it is stale, the title names the wrong type. Either way, the next SetIcon call, made when the player swipes to another weapon, reads activeIcon.type and fails. So I will take the title straight from attach.type, which is always known, and guard the early return in SetIcon with a null check on activeIcon. The hide and show logic can then run without the early return when no icon is active. I don't want to add a fallback icon, because hiding the icon is the right look for an unsupported type.

The test unlocks the TommyGun and the SwatRifle and forces the rifle's third upgrade to WeaponAttachType.Other when the scene loads. It checks that slot 2 reads "Muzzle" at first. After a swipe it should read "Other" with MuzzleIcon hidden. After swiping back to the first weapon, the slot should read "Muzzle" again with MuzzleIcon active.